Saving a rule whose primary action was never set (the PRI_ACTION item is empty) fails. The save code reads the primary action without checking for it, so it throws. The exception dialog then appears, yet the method still reports success. Saving without a primary action should keep the rule's stored primary action. A real failure should be reported to the caller as a failure.

In the save path, actPrim comes from the PRI_ACTION item with a null default. The code then assigns actPrim.ConstantNum to dbPrimAct and actPrim.ActionData to dbPrimActData with no check. Its own comment admits the line depends on that item having been set. When the item is missing, this throws a null reference. The catch block shows frmException and falls through to the final return true, so the caller thinks the save worked.

I'll put the two primary-action assignments inside a null check on actPrim. When actPrim is null, dbPrimAct and dbPrimActData are not assigned, which probably leaves the stored values in place. The comment should say so. I'm not building a substitute action or clearing the fields, because the null default suggests "not changed" rather than "remove". I'll also return false from the catch block after the dialog closes, so errors stop looking like success. I still need to check that callers treat false properly, for example by keeping the form open.

Tests should cover three cases:
- Saving without PRI_ACTION set keeps the previous primary action and returns true.
- Saving with it set writes both fields.
- A forced exception returns false.